Localized strings are currently looked up through `TalsaRix.Localized`, and that name does not say what it does. We want every caller across the importer, exporter, workspace and sync windows to use a clearly named localizer. The same resource keys and the same messages should stay in place. This keeps the code readable and consistent.

In the metrics importer, three user-facing messages go through `TalsaRix.Localized`. These are the event-only refresh notice, the settings-not-ready failure and the AI Safe Mode rejection. The name `TalsaRix` is unclear, so a reader can't tell it is the localization entry point. The same call is spread through the exporter, the workspace AI approval flow and the sync window. I'm moving every call site to `Localizer.Localized` with the same keys, such as "Importer_settings_not_ready" and "AI_Safe_Mode_rejected_query_execution". The surrounding control flow stays as it is: `ShowMessage`, `FailBeforeImportStarts` and the early returns.

I'm doing a straight rename across all callers instead of adding a wrapper next to the old name. Keeping both would leave two ways to do the same thing. The definition of `Localizer` probably needs updating too, and I still need to search for any remaining `TalsaRix` references, including in XAML. The build itself is the main check. A small test could confirm that a known key such as "Refresh_on_Event_only" resolves to the same text as before.